CPU load line support (application ID 27) is being added as a voltage protection setting. With that work in place, the AMD ratio processor's parsing of its special text must still split it with the shared Norrano.Utilities splitter, and it must behave exactly as it does now.

Today the ratio processor calls StringToken.Split with an unqualified name. It splits specialText on "," into items and returns nMode when the list is empty. It then splits indexText on "=" into itemNames and treats fewer than two parts as no match, which the comment says gives -1. C# resolves that simple name through the enclosing namespaces, from Norrano.VeldeNo.Processor.Amd.Ratio outward, before it looks at using directives. The wider load line work probably brings a StringToken name into that chain. If so, these calls would bind to the wrong thing or stop compiling.

I could add a using alias at the top of the file, or rename the other symbol. Writing Norrano.Utilities.StringToken at the two call sites is the smallest and clearest fix, and it keeps working unless a Norrano name later appears in the namespace chain. Other files that call StringToken unqualified still need a look. A test should pin down the comma split, the nMode return for empty input, and the -1 result for an entry without "=".